When a configuration button publishes the "-1" reset value, it currently overwrites the stored current parameter value. After that, the parameter's real value (for example "en") is lost. The button also throws when it steps to the next or previous teaching plan on a parameter that has no values array. Selecting a stored parameter should leave the parameter's values intact, and arrow or move navigation should not crash when there are no plans.

In the else branch, the button sets currentParameterValue.Value to "-1" and publishes that same object. currentParameterValue is probably one of the entries in currentParameter.Values, so writing "-1" into it changes the parameter's own data. A later read of Values[0] then returns "-1" where it should return "en". I could save the old value and restore it after Publish, but subscribers may keep the reference. A fresh ConfigurationParamValue with Value "-1" that copies ShowValueAs is cleaner and leaves the original untouched. The published sequence stays the same: "language", "en", "language", "-1". A test should assert that Values[0].Value is still "en" after OnSelect.

NextTeachingPlan and PreviousTeachingPlan check only Values.Length, so they throw a null reference when Values is null. That probably happens for a file-dialog parameter like the training-plan one. I'll treat null the same as empty and return null. A test should call OnMove left and RightArrowClick after ProcessOnClick and confirm that SelectedFile is still set.